The Pennsylvania screens, including the Schedule C depreciation screen, use a "JALNEVIA" name prefix. Code that reads the state code from characters five and six of a screen's name therefore gets the wrong state. The session-history entry for going back to the tax summary probably does not match either. These names should follow the "OLTSTPA" convention.

Right now the depreciation control sets this.Name to "JALNEVIASchCDepreciation". When gblnVerifySTCalBlockEvent is set, it records "JALNEVIATaxSummary" through manageSessionHistory before calling cmdJALVOTIXBack_Click. A comment next to the help code on another PA screen explains that the state code comes from this.Name.Substring(5, 2), which depends on the first seven characters of the name. "OLTSTPA" gives "PA" at that position, but "JALNEVIA" does not. So help and anything else that reads the state from the name probably picks up the wrong state. The tax-summary history key likely has to match the summary screen's real name too, or the back navigation goes to the wrong place.

I could change the Substring offset, but the help form is shared and other states probably rely on the seven-character prefix. Renaming the PA strings is the narrower fix. It means renaming both strings in this file and the same strings on the other PA screens, including the gstrRegionName values. Anything else that looks screens up by the old names still needs a look. A test should check that Name.Substring(5, 2) gives "PA" and that the blocked-event path returns to the tax summary.